When a special offer is bought from its card in the shop's Get Coins list, the card keeps ticking. The offer has already been released, so the countdown hits a missing offer and the store never switches over to the boost list. After a purchase, the shop should move cleanly to the boost list.

In the per-frame update, a SpecialOfferPack card rebuilds its "endsIn" countdown from SpecialOfferManager.Instance.ActiveSpecialOffer.ValidTime minus the server time. When the countdown goes negative, it calls ReleaseActiveSpecialOffer(true). A purchase from the popup releases the offer too, so on the next frame ActiveSpecialOffer is probably null. The dereference then fails before control reaches the switch that follows, the one meant to swap the store to the boost list when the offer is gone or replaced. I will guard the countdown and the expiry release behind a null check on ActiveSpecialOffer and leave that switch outside the guard, so it still runs once the offer is gone. I prefer this to changing how the purchase releases the offer, because a released offer is a legitimate state and the card just has to tolerate it.

A test should open the offer from its shop card, pay, and dismiss the confirmation popup. It should then assert that HasActiveOffer is false and that the first card in the list is the boost ("Head Start"). The existing back-key test can share the same shop-opening helper.